The bit writer's format version is becoming a read-only property instead of a method, and the empty-object serializer still calls it as a method. It has to read the property so the project keeps compiling and the version-dependent output stays the same.

Right now the empty-object serializer calls writer.Version() twice and casts the result to int. When the version is above 6, it writes one extra bit after the leading WriteBitLong(0). When the version is below 7, it writes one extra WriteHandle(3, 0) after the WriteHandle(4, 92). Those two thresholds split the same boundary: newer versions get the bit and older versions get the extra handle. Since the version is turning into a property, the method-call form stops compiling. I considered keeping a method next to the property for compatibility, but that would leave two ways to read the same value, so I'm switching each call site to writer.Version and leaving the comparisons exactly as they are.

The same edit is needed everywhere the writer's version gets read. That includes the object-context, MLineStyle, MText, MeshFace, polyline, polyface, hatch, dictionary and layer writers, and probably more that I still need to search for. A useful test serializes an empty object at a version-6 and a version-7 setting and checks the bytes are identical to before.